The invincibility store panel is built three times, in the menu, results and in-game scenes, each time with the same three purchase buttons copied by hand. The panel's construction should be defined once so the three stores cannot drift apart and future edits happen in one place.

Right now MenuScene, ResultsScene and GameScene each call Parts.Panel and then three Parts.Button calls. The buttons are btnInvincibility15, btnInvincibility40 and btnInvincibility100, wired to OnIAPInvincibility15/40/100 on whatever script owns the scene: menu, results or gc. The only differences between the three are the panel manager, the panel name and the target script. I will add one helper to Parts that takes those three things, loops over the amounts "15", "40" and "100", builds each button name and handler name from the amount, and returns the panel GameObject. The loop keeps the button list in a single place. Returning the panel matters because the results and in-game stores still add their own back button (btnBackToResults, btnBackToPause) afterwards. The menu store adds nothing, so there the return value can be ignored.

The names produced must match the current ones exactly. Anything that finds these buttons by name, or any handler lookup by method name, would break silently if a string changed. So a check should confirm that each of the three panels still has the same three child buttons with the same names and handler strings. For the results and in-game panels, it should also confirm that the back button is still attached to the returned panel.